The second Livewire record stream has no working way to be built or torn down. It cannot be constructed with a name, the studio and caller addresses, the local interface address and the record file, and its RTP cleanup does nothing. The new MediaSuite2 device recorder depends on this stream, with each feed joined on a chosen local interface. It needs the stream to set up its receivers and its worker at creation. It also needs every receiver released when the stream is disposed, or when setup fails partway, so sockets and buffers are not left open.

Today LWRecordStream2 already has StartStream and a CleanUp that calls StopStream. It has no constructor that takes the studio, caller and local addresses, and CleanUpRtp is an empty body. The older LWRecordStream shares one MulticastRTPIn and joins groups on it. The design of this second stream is different: each feed gets its own MulticastRTPIn2 receiver bound to the local address, feeding its own LWRTPIn jitter buffer. So the constructor has to create both pairs. It also starts the worker thread, which then sits until StartStream.

I give each LWRTPIn 120 ms and 500 ms timespans and hand its RTPReceived to the matching MulticastRTPIn2. The buffers must exist before the receivers, because the receivers take a delegate bound to the buffer instance. The thread is a background thread at highest priority, which matches the other streams; they are also moving to IsBackground so a stuck worker cannot keep the process alive. The whole body sits in a Try. If anything throws, for example a socket failing to bind on the local address, I call CleanUp and rethrow, so nothing half-built is left behind.

CleanUp only works on a partial object if CleanUpRtp tolerates Nothing. So each field is checked, disposed and set to Nothing. The receivers go first so no packet arrives into a disposed buffer, then the buffers. StopStream also runs inside CleanUp, and it probably still needs a look to confirm it copes with a thread that was never started. A test should build the stream with a local address that cannot be bound and check that it throws cleanly. It should also check that disposing a normally built stream releases both receivers and that calling dispose twice does no harm.